Some local variable names in this code are misleading or unreadable. In the branch that picks the top event when nothing is still unexpired, the list is named `notExpirded`, which is misspelled and says the opposite of what it holds. The workshop time converter uses `Sxolio`, a name that is unclear to most readers. Please give these clear English names that match their meaning, so the code is easier to read and review. What the app displays must not change.

The fallback branch runs when no unexpired event exists. It orders `ConferenceList.BriveBexEventList` by `ExpirationDate`, which is a string, and takes the last element. From that element it fills `mm.TopEventTitle`, `TopEventTime`, `TopEventEnding` (parsed with the en-CA culture and converted to local time), `TopEventColor`, `TopEventID` and `TopImage`. Every event in that list has already expired, yet the variable is called `notExpirded`. Anyone reading it would assume the reverse. I'll call it `expired`, which describes what it holds in this branch. I'm keeping the expression `expired.Count -1` and the ordering exactly as they are, so the same event is chosen. The nearby comment already says the list must contain at least one event, and I'm not changing that assumption here.

In the converter, `value as WS` is assigned to `Sxolio`, and the method returns `StartTime + "-" + EndTime`. It returns an empty string when `value` is null. The clear name is `workshop`. I'll leave the null check and the output format alone.

Both renames stay inside their method bodies, so nothing else in this file needs to change. Related cleanup goes on elsewhere in the project: an overview button handler is being renamed to plain-ASCII `BtnOverview_Clicked`, and some redundant `(FileImageSource)null` casts are being dropped. That rename probably also needs the XAML event reference checked.

Tests should confirm that behaviour is unchanged. With only expired events, the top-event fields should come from the event with the greatest `ExpirationDate` string. The converter should still return "start-end" for a `WS` and an empty string for null.